The enterprise basic-information base control throws a NullReferenceException when the economic-type combo (comb_jjlx) sits on its blank first item. That item is a real selection but has no value, and the code that rebuilds the country list calls ToString on the missing value. The same check is wrong in other pages that copy this logic. Choosing the blank item should simply show every country.

The control should also follow the project's pinyin naming. Today its class name and its tab control field do not match the name the designer gives the tab control, or the name of its handler.

When comb_jjlx changes, the handler sets jjlx to an empty string. It then tests comb_jjlx.SelectedItem for null and, if the test passes, calls comb_jjlx.SelectedValue.ToString(). After that it narrows DictService.Country.Items to the EntTypesGAT regions or leaves the whole list. The test guards the wrong property. The blank first entry is a real item, so SelectedItem is non-null while SelectedValue is null, and the ToString call throws. Testing SelectedValue is enough on its own: jjlx stays empty, EntTypesGAT does not contain an empty string, and the user gets the full country list. That is the intended result for "no type chosen".

I could guard on SelectedIndex being greater than zero, but that assumes the blank item is always first. I could also wrap the call in a try/catch, but that hides the real condition. Checking the property that is actually dereferenced is the smallest fix and says exactly what matters. The same two-line pattern exists in the EnterpriseInfo page and in the DebugGrid page, so I fix them the same way. In DebugGrid the old comment describes the faulty reasoning, so it needs rewording to say the blank item has no value.

The naming change is separate. The class is called EnterpriseBasicInfoBase, and its tab control field is mainTabControl. Yet the designer already sets that control's Name to "tbc_qyJbxx", and the SelectedIndexChanged handler is already called tbc_qyJbxx_SelectedIndexChanged. The rest of the base controls use pinyin names; the new person-resume base has a tbc_fzrjl tab control and a ctrlFjzl attachment control. So I rename the class to QyJbqkBase in both partial files, including the constructor. I rename the field to tbc_qyJbxx everywhere: the designer declaration, the construction and layout calls, and every use in InitPage, InitData, DoSave, IsDataChanged and the selection handler. In the designer, the attachments control is now built as CtrlFjzl instead of AttachmentControl, which matches the attachment control the other base page uses. Any subclass or form that names the old class or the old field must follow. That touches several further files, and each one needs a look. The EnterpriseInfo page gains an alias for QyJbxxTabType. I add a System.Linq using here too, probably for upcoming collection work in this control.

The logic stays as it is. InitPage still keeps only the tabs whose QyJbxxTabType tag appears in the returned list, and in read-only mode it still removes certificateTab. DoSave and IsDataChanged still cast the selected tab's Tag to QyJbxxTabType, so every page on the renamed control must still carry a tag. IsDataChanged reads SelectedTab.Tag without a null check, so it still needs a selected tab. The delete column still has to be named "col_del". A rename in a designer file is easy to get half-done: the field declaration, the construction call and every Controls.Add have to agree, or the designer fails to load.

Tests should pin the combo behaviour first. With the blank item selected, the handler must not throw and must offer the full country list. With a type in EntTypesGAT, only the four regions should appear. With any other type, the full list should appear. For the rename, InitPage should run with a tab list for a given SbType/Zzdl/IsTj and leave only the expected pages. Switching tabs should then fire tbc_qyJbxx_SelectedIndexChanged without a cast failure. DoSave should act on the selected page. In read-only mode, the certificate tab should be gone. The same blank-item check should run against the EnterpriseInfo and DebugGrid pages.